When a multi-object delete on a business object factory fails partway through, for example because one object's delete check throws, the factory's batch operation stays open for that job. After that the factory still reports a batch in progress, so later work on the job runs as if inside a stale batch, and events collected for the batch are never raised. The wanted outcome is that the batch always ends and any progress display is closed, whether the delete succeeds or throws. The objects that were deleted before the failure should stay deleted.

The delete routine on the factory opens a batch with BeginBatchOperation(job, true). It then calls PreDeleteBusinessObjects, walks the objects and deletes each one (in safe mode it first calls VerifyCanBeDeleted and skips objects that raise BusinessObjectDeleteException), calls PostDeleteBusinessObjects, and only then calls EndBatchOperation and closes the progress dialog. Each of those steps runs in a straight line. Any exception that is not a BusinessObjectDeleteException, such as one thrown by a BusinessObjectCanBeDeleted handler, the pre-delete hook or bo.Delete itself, skips EndBatchOperation and WorkCompleted completely. The batch stays open for the job.

The fix is to put everything after BeginBatchOperation inside a try block, and to move EndBatchOperation and the progress-dialog completion into the finally block. I thought about catching exceptions and ending the batch in a catch block before rethrowing. A finally block expresses the intent directly and covers every exit path. PostDeleteBusinessObjects stays inside the try, after the loop. It should only run when the loop completes, because its pre-delete state may describe work that never happened. That does mean the post hook is skipped on failure, and I accept that. Objects deleted before the failure are not rolled back. That matches today's behaviour, and the test should state it explicitly.

For the test I pull the existing job-status setup into a shared helper that returns the bid master job, so both tests can use it. The new test inserts two statuses and attaches a BusinessObjectCanBeDeleted handler that throws InvalidOperationException for the second status only. The delete runs on the business object thread through BusinessObjectRequestManager.RequestLocalWork, the same way a delete request does. The static method it calls catches the exception there and returns IsBatchOperationInProgress(job), so the failure does not leak across threads.

The test asserts two things: the batch is no longer in progress and the first status IsDeleted; the handler is detached in a finally block so it cannot affect other tests that share the factory. I still need to check that the handler actually runs on the delete path in use and that its exception propagates out of DeleteBusinessObjects unchanged. Probably it fires from within bo.Delete or the delete check.